In the low-priority binary expression code of EvolutionParser, the rule for when an operator can be applied appears twice: once to report the error and set the result type, and again, negated, to emit the call. The two checks should become one decision so they cannot drift apart.

Right now, when reducing a low-priority operation, the code logs "cannot evaluate" if `low_priority_expression_stack.Peek().method` is null or `e2 != e1`, and otherwise sets `type` to the method's `ReturnType`. A second, separate `if` then checks that the method is not `default(MethodInfo)` and that `e2 == e1` before emitting `OpCodes.Call`. These conditions are complements today, so behaviour is correct. But the same rule is written twice in two forms, and an edit to one without the other could emit a call after an error was logged, or set a type without emitting anything.

I'll fold the `type` assignment and the `Emit` into one braced `else` under the error check, so error and emit become the two halves of a single branch. The higher-priority handlers are getting the same change, where their trailing `operationMethodInfo != null` check becomes `else`, so all levels follow one pattern. `e1 = type` still runs after the branch. A test should check two things. Matching operand types with a resolved method should emit exactly one call and take the method's return type. A null method or mismatched types should log the error and emit nothing.